When generating the tender/Q&A Word document fails or the user aborts it, the export still goes on. The save dialog opens and either copies a file that may not exist or hands back an unfilled template as if it were the finished document. After a failure or abort, the user should see only the error or abort message, and nothing should be exported.

Today the export handler runs m_MakingWord under FrmProgressBar and switches on the dialog result. For Cancel it shows "处理异常，因为:" with pb.Exception. For Abort it shows "用户终止". Both cases then only `break`, so execution falls through to the save dialog and File.Copy of strDstWord. A comment admits the copy throws if strDstWord was never produced. Worse, the generation step ignores the return value of GetZBOrDYDocFile. An empty result leaves just the unfilled template copy at strDstWord, and that would be exported as though it succeeded.

I'm changing the Cancel and Abort branches to `return`, so the save dialog never opens after a failure. I'm not adding a File.Exists guard before the copy, because the file can exist and still be the wrong one. For the same reason the generation step should treat an empty result from GetZBOrDYDocFile as a failure and throw "未上传第四章合同自拟文本！". The progress dialog should then end with Cancel and show that text in its message. The old comment about the copy throwing goes away. A test should open a project without a contract text, trigger bExportToWord_ItemClick, and check the messages shown: the error itself, then "处理异常，因为:\n\n" followed by that error. It should also assert that no file reaches the chosen save path.